Markers on a drawing stop working once another drawing has been closed in the same Visio session. Today, after one drawing is saved and closed, a new drawing made from the Nortavel template may not respond to marker commands. Adding products to a selected patch panel is one example. When the closed file is opened again, it is not picked up as a MineRo drawing either. Each marker names its document by a number. That number has to lead to the right open drawing however many documents have been opened or closed before. Otherwise the add-in silently acts on the wrong document, or on no document at all.

In ApplicationEventSink, every place that turns a marker's "/doc=" value into a document calls visioApplication.Documents.ItemFromID, on documentID or docId. The number carried by the marker is meant to be the document's index in the Documents collection. The reopen marker the add-in writes into a document's EventList does not carry it; that marker's context holds only the solution and the command. A document's ID and its index agree in a fresh session, which is why the existing test passed doc.ID and nothing broke. Once a drawing closes, IDs keep climbing but indexes close the gap, so the two diverge. From then on ItemFromID resolves to the wrong document or throws.

My fix is to read the number as an index everywhere, using Documents.Item(documentID), and not to switch the markers over to IDs. The index form probably matches what the template and the stored EventList markers already emit. I change the four lookups in the sink together so they all follow the same convention: shape command handling, the drawing lookup, and the two branches that create a drawing and attach its DOCUMENT_OPENED event. The existing ConfigureMarkerMakesTheDrawingReopenWithTheDocument test has to pass doc.Index instead of doc.ID. Otherwise it would keep encoding the old assumption.

The new test has to create exactly the gap that exposes the bug. It saves and closes a drawing, then adds a drawing from Nortavel.vst and answers No to the explorer prompt. It drops a cabinet and a patch panel glued to it, and fires cmd 41 with doc.Index and quantity "1". It checks that the cabinet then has two FromConnects. Finally it reopens the saved file and asserts that GetDrawing finds a drawing for it, which proves the reopen marker also resolves correctly after the close.